In the slow-aim tutorial step, dragging the aim wheel is unreliable. Depending on where the press starts (for example below zero), movement past the press height is ignored and the cue does not turn. Separately, if the hints are hidden while the hint hand is still growing in, the hand's sweep starts anyway on the hidden hand. Every drag should turn the cue, and a hidden hand should stay still.

The drag handler computes DeltaYpos as the pointer's world Y minus CameraY, but it only acts when DeltaYpos < CurrentPositionY. CurrentPositionY is the Y of the first press and never changes during a drag, so any move that goes past that value is dropped and the cue does not rotate. I'll change the condition to DeltaYpos != 0, so any movement counts in either direction, wherever the press happened. This relies on CameraY tracking the previous frame's pointer height, which the existing comment implies; I still need to confirm that is how it is updated. The rest of the handler stays the same: the angle is twice the drag.

The second bug is in the hand hint. The hand's two-second DOScale grow, and its reset tweens, start the Hand() coroutine from OnComplete. The hide path calls StopCoroutine on HandCoroutine, but a grow still in progress later completes and starts the coroutine on a hidden hand. Killing the hand transform's tweens when hiding fixes this at the source. A hidden flag checked in the callbacks would be the other option, but it would leave stray tweens running.

A test should press on the wheel below zero, drag further down, and check that the cue's z angle drops. It should then run past the 2 s grow and assert the hand is inactive and still at y 1.58. The companion tutorial scripts need the same tween-kill treatment.